A VerticalMovement block given an initial velocity and gravity, but no wait time and no reversal, should start moving on its own as soon as the scene runs. Today such a block probably stays put or moves wrongly. Its motion needs pinning down by a test.

The existing MovingBlockTest scenario only covers a block with waitTime 0.4 and reversal on, checked at rest positions and zero velocity. Nothing covers the plain case where waitTime is left at its default and reversal is off. My guess is that the start of the motion in VerticalMovement is tied to the wait or reversal handling, so a block with no wait never kicks off its initialVelocity properly. I still need to confirm that in the component before I change its start logic.

For the test I add a second block, eager, at (-4, 1), away from the existing block. I give it its own Rigidbody2D with gravityScale 0, so that only the component's gravity of 1 drives it, with initialVelocity 5. I check it at the same checkpoint where the first block has settled back at (4, 1). By then eager should clearly have left y = 1 but not run off, so a range check of 1.5 to 3 is steadier than an exact position, since the result depends on frame stepping. NoErrors still has to pass.